In UserDetailsViewModel, the change handler for the User dependency property is still named as if the property held a user id. It actually receives UserBrief values. The misleading name makes the code harder to follow. The handler names should match the property they respond to.

The User dependency property has type UserBrief. It registers a static callback named OnUserIdChanged. That callback casts the sender to UserDetailsViewModel and forwards the new and old values to an instance method also named OnUserIdChanged. The instance method shows a full User at once. For a brief, it loads only when the brief names a different user than the one already loaded. Nothing about an id appears in the property's type or in what the handler does, so the name is probably left over from an earlier shape of the property and now misleads readers. I am renaming both the static callback and the instance method to OnUserChanged and updating the PropertyChangedCallback registration to match.

Behaviour does not change. The casts, the argument order and the method bodies stay as they are. Both methods are private or implicitly private, so nothing outside the class should reference them. A quick search of the project for OnUserIdChanged is still worth doing. Existing tests on setting User, if any, should pass unchanged.